The print layout designer has no screen-level test. The company settings, data tools, shifts, loyalty and onboarding screens are each drawn in a headless window and driven through their controls, but the designer is only trusted by hand. A regression in drawing, dragging or saving a layout would go unnoticed until a user's invoice or barcode label prints wrong. I want a test for both a document layout and a barcode label layout. Starting a new layout from a ready-made sample should draw every element. Dragging one element should move it. After saving and reopening in a fresh designer, the element should sit exactly where it was moved.

The test class already signs in against a real server and drives screens through its helpers. Show puts a view in a headless window, Click presses a button by its label or a given control, Dialog waits for a child window, Shown waits on a condition or lists visible controls, and ClickAt clicks a control where it is drawn. I want the designer covered the same way. Its screen is PrintLayoutDesignerView bound to a PrintLayoutDesignerViewModel, which is built from the signed-in client and settings and started with InitializeAsync for a layout kind. One theory covers both kinds. "Document" uses the "A4 GST Tax Invoice" sample and looks for "Bill To". "BarcodeLabel" uses "Barcode label 50 x 25 mm (roll)" and looks for "MRP ₹".

I need two small helpers. Drawn finds the element the designer paints on its paper. It takes the visible TextBlock whose text starts with the given words and that has a Canvas ancestor, then returns that TextBlock's enclosing Border. It matches with StartsWith because a drawn field may carry more after its label, as "MRP ₹" probably does. It requires a Canvas ancestor because the same words can also appear outside the paper, for example in a property panel or the picker. Pick chooses a layout in the start or open picker. It looks for a button whose content is a StackPanel whose first TextBlock holds the name. That is how I expect the picker rows to be built, and I still need to check it against the view.

I drive the move with real pointer input rather than calling an editing command on the view model. The point is to exercise the canvas's own drag handling: the press, the move and the release, turned into new coordinates. That needs MouseDown, MouseMove and MouseUp on the window from Avalonia.Headless, MouseButton from Avalonia.Input, and PrintLayoutEditing.Find from the designer layouts namespace to map the selected id back to the element. I press at the centre of the box, translated into window coordinates. I move 40 to the right and 20 up, release, and run the dispatcher's pending jobs.

The assertions avoid exact amounts. Snapping or the scale between pixels and millimetres would make fixed numbers brittle, so I only assert that X grew and Y shrank. Before dragging, I click the element and require exactly one item in Selection, so I know which element to follow. I also check the first drawing. The number of Borders on the visible canvases must equal the sum, over all bands, of Elements plus HeaderElements. A dropped element or a stray extra box fails there.

Saving goes through the "💾 Save *" button; the asterisk is the unsaved marker. I then wait until IsSaved is true and IsBusy is false, and require ErrorMessage to be null. To reopen, I build a second view model and a second window from the same session and use "📂 Open a saved layout". I pick the layout by vm.LayoutName and wait for IsOpen. The reopened element, found by the same id, must have the moved X and Y. Its Canvas.GetLeft and Canvas.GetTop in the second window must match the first window, so both the saved model and the drawing survive the round trip.

Separately, PageSetup's FontFamily gets a default of "Arial" instead of null. A fresh layout then probably carries a concrete font family through drawing and saving, rather than leaving it unset.